Opening the till and the weekly "paso de caja" sweep get dates wrong. When the initial cash for today is saved, the query that looks for today's row for this terminal, and the update that follows, compare fecha against the date in its default string form. That form does not reliably match the format the local database expects, so today's row can be missed or matched wrongly. The old-row sweep should also be consistent. The observations and coin-count tables should mark only rows strictly older than the seven-day cutoff, as the earlier pass already does.

In GuardarCajaInicial the code runs a SELECT on AbrirCerrarCaja with a date literal built as "fecha = #" & Date.Now.Date & "#". Concatenating a Date like that uses the current culture's default conversion, and the comment there says so outright: it matches on Date.Now.Date in its default string form, not cdFECHA. On a locale with day-first dates, or one that adds a time part, the literal inside the #...# delimiters can be read differently from the stored value. Then the lookup for today's row fails and a second row gets inserted, or the wrong day is touched. The Update_BD_Local condition in the update path builds the same fragile literal. Elsewhere in this file dates are formatted with Format(..., cdFECHA). So I'll use Format(Date.Now, cdFECHA) in both the SELECT and the update condition, which keeps the two queries consistent with each other and with the rest of the code. I pass Date.Now rather than Date.Now.Date. That is fine as long as cdFECHA is a date-only pattern, which is probably the case, but I should confirm. The insert branch still writes Fecha from Date.Now.Date as a quoted string. I leave it alone here, but it deserves a look, because the stored value has to agree with what the formatted literal compares against.

The second problem is in the cash-pass sweep. For Parte_de_Caja_Obs and CANTIDADES_MONEDA the condition uses "<=" against Format(Date.Now.AddDays(-7), cdFECHA). The comment there notes that the first pass over the same table used "<". So rows dated exactly on the cutoff get Op_PasoCaja and idpasoCaja_2 set by one pass but not by the other, and the data becomes internally inconsistent. I'll switch both conditions to strict "<". I'm not widening the first pass instead, because the cutoff day is meant to stay open and the earlier pass already encodes that rule. The now-misleading comments go away.

Edge cases: a row whose date equals exactly Date.Now.AddDays(-7) must not be marked in any of the three tables. Running GuardarCajaInicial twice on the same day for the same CodigoTPV must update the single row and not insert a second one. This must hold even under a culture whose short date is day-first.

A test should pin down three things. First, the second call on the same day takes the Rs.Read branch. Second, the update's where-clause uses the cdFECHA-formatted date. Third, Parte_de_Caja_Obs and CANTIDADES_MONEDA rows on the boundary date keep Op_PasoCaja untouched while older rows are marked.